The monsters list refers to MonsterInfo under the pelvavio.game namespace. That type, like the shared ClientKeyValue, now lives in the parent pelvavio namespace. The references should point to the shared type so the message classes compile and share one definition.

Right now the backing field _monsters and the public monsters property are both typed as List<global::pelvavio.game.MonsterInfo>. Shared record types such as MonsterInfo and ClientKeyValue are being moved up into the pelvavio namespace, and the other message classes are retargeting their lists to global::pelvavio.ClientKeyValue. Once the move is done, the fully qualified pelvavio.game.MonsterInfo probably no longer resolves. I could add a using alias or keep a copy of the type in pelvavio.game. I'd rather keep the fully qualified global:: style the file already uses and just change the namespace segment, which leaves nothing ambiguous.

The ProtoMember(2) tag, the "monsters" name and the XmlElement order stay as they are, so the wire format shouldn't change as long as the moved MonsterInfo keeps its contract name and members. I still need to check that. I also need to look for any other references to pelvavio.game.MonsterInfo in the project and update them. A test should round-trip a message holding several MonsterInfo entries and confirm that each one comes back as its own tag-2 entry, in order.